The particle update and emit code calls the `Vector2D` helpers (`Subtract`, `Multiply`, `Add`, `Normalize`, `Mix`) with every argument passed by `ref`. At the call sites, inputs and results look the same. Nothing stops a helper from writing to an operand, and result variables have to be set up before the call even though their old value is never used. The helpers should state which arguments are read-only inputs and which are results. The particle code should call them that way, and simulation and rendering results must stay exactly as they are.

Right now every particle routine that emits or updates a particle goes through the static `Vector2D` helpers with all arguments by `ref`. The spawn point comes from `Subtract(PrevPosition, Position)`, scaled by `delta`, then added back to `Position` into `particle->EmitPosition`. The radial and tangential forces come from `Normalize` of `particle->Position`, then `Multiply` by `RadialAccel` and `TangentialAccel`. The magnetic and air-resistance terms are folded in with `Add`. `Mix` blends `RenderPosition` toward `description.BlendPosition`, and the turbulence offset is scaled and added into `RenderPosition`. Nothing at these sites shows which operand is read and which is written, and the compiler does not enforce it either.

The cause is the helper signatures. Making the operands `in` and the result `out` fixes both problems. `in` lets the compiler reject writes to inputs and still passes by reference, so a struct is not copied on each call in this per-particle hot loop. `out` makes the callee assign the result, and the caller no longer has to initialise it. Passing by value is the other choice the code hints at. I reject it, because it would add copies in the innermost loop and would not let results go straight into fields reached through `particle->`, such as `EmitPosition` or `RenderPosition`.

Aliasing is the case I have to watch. Many calls pass the same storage as input and output. Examples are `Multiply(in prevPos, delta, out prevPos)`, `Add(in newAccel, in mgnPoint, out newAccel)`, and `Mix(in particle->RenderPosition, in description.BlendPosition, multiplier, out particle->RenderPosition)`. With `out`, the callee may treat the result as uninitialised, but the memory is shared. So each helper must read all the input components it needs before it writes the matching result component. Component-wise add, subtract and multiply are probably fine. `Normalize` and `Mix` need a careful look. `Normalize` must compute the length from both X and Y before writing either one. `Mix` must read `RenderPosition.Y` before it overwrites it. The `Normalize` call only runs when `Position` is nonzero, because of the existing guard, so division by zero stays avoided.

Several files in the particle system use the same call patterns. All of them have to switch together, or the build breaks once the signatures change. The `Vector2D` declarations themselves change alongside this, and any other callers elsewhere in the project need a look too. In one file the temporaries are still pre-initialised with `Vector2D.Zero` or `new Vector2D()` before being passed as `out`. That is now redundant but harmless, and I leave it as it is to keep this change mechanical. Fields reached through pointers, such as `particle->Position`, and fields of `description` can be passed as `in` and `out` exactly as they were as `ref`. Whether `description` is a readonly location still needs a look. `in` accepts readonly storage, which `ref` did not.

The arithmetic should be identical before and after. The comments about behaviour stay valid. Delta 0 still spawns at `Position` and 0.5 spawns halfway toward `PrevPosition`. The blend and turbulence still touch only `RenderPosition`, so they do not build up in the simulated path.

A test should pin down the aliased cases. `Add`, `Multiply` and `Mix` with the output equal to an input should give the same values as the non-aliased form. `Normalize` of a nonzero vector written back over itself should give a unit vector in the right direction. `Mix` at multiplier 0 should leave `RenderPosition` unchanged, and at multiplier 1 it should land on `BlendPosition`. A short deterministic simulation with a fixed seed should also produce the same particle positions as it did before.